In the structured-test reports, a row that has a post entry but no matching pre entry crashes during the field merge whenever one of the post entry's fields is empty. Examples are a missing meal, an unset energy level, no medications, or an insulin dose without a slot. A post-only reading is a normal case and should not throw. When there is no pre entry, the report should show the post entry's own values, empty ones included, rather than failing to build. The comment at the call site should describe this behaviour, not the crash.

Right now SetFieldsToPreFieldIfNoPostField takes each field from PostEntry when it counts as set, and otherwise reads the same field from PreEntry. The caller reaches this method whenever a post entry is present, and PreEntry may be null there; the existing comment even admits it. So any post field that is empty dereferences a null PreEntry and throws. This covers meal without a value, EnergyLevelType.NotSet, Exercise or BloodPressure without a value, a null Weight, empty Medications, HealthEvents or Notes, and an Insulin whose SlotId has no value.

My fix is to pick the fallback source once at the top of the method, using PreEntry when it exists and PostEntry otherwise, and read every fallback from it. With no pre entry, each ternary then yields the post entry's own value whichever branch runs, so the row simply mirrors the post entry. I prefer this to an early return for a null PreEntry. An early return would skip assigning Meal, EnergyLevel and the rest, leaving them at whatever defaults the class has. I'd also have to check whether the caller expects them filled. Null-conditional access on each field would be worse: it puts nulls into collections like Medications and Notes that the rest of the report probably enumerates.

A few edge cases need care. Insulin still counts as set only when SlotId has a value, so a slotless post dose with no pre entry keeps that post dose, which is fine. Nothing in the method handles PostEntry itself being null, and the caller's comment says a post entry is present at that point. The branch where both entries exist works exactly as before. The comment at the call site needs rewording to describe the new behaviour rather than the crash.

A test should build a row with only a post entry whose fields are all empty, and check that it builds without throwing and that each merged property equals the post entry's value. A second test with both entries should confirm that empty post fields still fall back to the pre values.